The payroll statement code that finds an employee's last pay slip in a working period has to follow the bulletins manager's updated query signature. Slip selection must behave as before: same period script, filtered by employee post and an end-of-attachment date.

Today the lookup that finds an employee's last pay slip calls `BulletinsManager.GetBulletins` with one argument, the `CstBulletin.ScriptDansPeriodeTravail(valueFrom, this.FinPeriode)` script. `valueFrom` is the day after the last working period, or `DebutPeriode` if there is none. From that result it keeps slips whose `IdSalariePoste` matches the post and whose `DateFinRattachement` is set, then takes the last one. That slip's attachment dates are then checked against the establishment. The manager's `GetBulletins` probably now takes two more parameters, so this single-argument call no longer fits.

I pass `null` for both new arguments and leave the script, the filter and `LastOrDefault` as they are. I still need to confirm that `null` means "no extra restriction" in the manager. If it does not, the set of slips, and so `lastPoste`, could quietly change. I also need to look at the other callers of `GetBulletins`. A test should pin that `lastPoste` is the same slip as before for a post with several slips in the period, and stays null when no slip has an end date.